The movement-setup code in the game object update and the frame-preview/simulation paths copies frame argument lists into throwaway local variables before passing them on. InAir also stores its result in a temporary boolean before returning it. This adds noise and gets in the way of reading. Tidy these spots so they pass or return the values directly, with no change in behaviour.

When a frame has a non-empty moveTypeX or moveTypeY, the code first assigns gameObjFrameData.lsArgsX or lsArgsY to a local List<string> named args. It then hands that local to CreateInitMoveTypeFactory.InitMoveXTypeAndFun or InitMoveYTypeAndFun. The local is a plain reference copy and is used nowhere else. Passing the field straight in is the same call. InAir computes whether pos.y is above CollideUtil.Ground(gameObjFrameData.ground), or whether bFallDown is set, into a local b and returns it. Returning the expression directly keeps the same short-circuit order and the same result.

The same pattern appears three times in the other file that builds move curves from frames (lsArgsX/lsArgsY locals), so I fold those in too and keep the Chinese comments. The depth-layer loop in the view code that copies gameTransforms into an array first gets the same cleanup, and I rename its loop variable to child. Nothing reads these locals afterward, so nothing else needs to change. A test only needs to confirm that movement initialisation and InAir behave as before, for example a frame with move types set still yields the same sMoveXType/sMoveYType on the property.